The drawing code in the VALBERA.Windows.Forms controls is cluttered with explicit float casts. These are already implicit in C#, such as on border widths passed to pens and on sizes compared against float factors. Clean them up so the code reads clearly, without changing rendering or behaviour.

In this file, both the page-drawing routine and the per-row item drawing build a border pen with new Pen(_BorderColor, (float)borderWidth). borderWidth is used in integer arithmetic nearby, in (borderWidth + 1) / 2. Since an int converts implicitly to float, and Pen takes a float width, the cast adds nothing. Removing it leaves the width value and the pen exactly as they are. I prefer dropping the cast over changing borderWidth's type, because the integer half-width math for borderWidthPixels relies on integer division.

The same cleanup belongs in the sibling controls. There is a pen built from BorderWidth, and there are the font auto-shrink loops that compare stringSize against textRect.Width * 0.95f. Multiplying by a float literal already promotes to float. In the (int)(textRect.Width * 0.95f) truncation, only the redundant inner cast goes, and the outer int cast stays. Nothing should render differently, so I'll check that builds are clean and the drawing looks unchanged.